SynchronizeItem looks up the "content" child of the server XML node again for every property of the item, even though that node does not change during the loop. This repeats XPath work on each property of every synchronized item. The lookup should happen once per item, with the same synchronization results.

SynchronizeItem resolves `node` from the server XML once, but only when `path.HasId` is true. Then, inside the loop over `Helpers.GetProperties(item.GetType())`, it calls `node.SelectSingleNode("content")` for each property, right after reading the local value. Neither `node` nor the query depends on the property, so each call after the first is repeated XPath work. I will hoist the `content` lookup to sit next to `node`, before the loop, and keep the same null guard so it is still null when `node` is null.

One thing needs a check: whether any synchronizer mutates the server XML during the loop, for example by adding or replacing the "content" child. If one does, later properties would see a stale reference. That change to the XML probably goes through other code, so I need to confirm it. The per-property `SyncItemParams` still receives `content` as before. A test should check that items with and without an id give the same sync results.